The FLC180 template treats several dates as plain text. D50C, the date in Part F's existing orders series, is declared as a text variable. The relationship dates the interview merges (cohabitation, marriage, separation and divorce) are not declared at all. So an answered date comes out as raw answer text, such as 2022-06-01, instead of the long form used elsewhere in the document, like "15 July 2024". Every date in the assembled document should use that same long format. An unanswered date should still show the usual ***name*** placeholder.

Today the FLC180 component setup builds the Part F dialog item by item. Each Put adds to the list on top of itemLists. Among those items, D50C is a TextVariable built with the same arguments as T50B and T50D. Whatever the answer file holds for it merges verbatim. Nothing declares CohabDate, MarriageDate, SepDate or DivorceDate, even though the interview merges them. They probably fall through to whatever the runtime does with undeclared fields, which seems to be printing the stored value. A related expectation elsewhere shows SepDate coming out as "2022-06-01". Other dates such as CourtDate and ChildDOB already print as "15 July 2024" and "1 May 2012", so the document is inconsistent.

The cause is the declared type, not the answer data. A date only gets the long format when the component is a DateVariable. So I am changing D50C to a DateVariable and registering the four relationship dates as DateVariables too. For the arguments I use FieldWidth.AssignedDate with width 30 and MergeAlignment.Inherit, and leave the rest as the other variables have them. DateVariable takes no trailing text-specific arguments, so the last four parameters the TextVariable took go away.

The four relationship dates need different handling from D50C. D50C belongs inside the Part F dialog, so it stays a Put and keeps its place between T50B and T50D. The order of Puts is the order of the dialog's item list. The relationship dates are not tied to any dialog this template knows about. Putting them into whatever list sits on the stack would attach them to an unrelated dialog, or fail if the stack is empty at that point. So I construct each one and add it straight to components, as the dialogs and computed variables are added. I place them after the Part H dialog is registered and before the computations. I add a short comment so it is clear they have no owning dialog.

Edge cases. An unanswered D50C must still render as ***D50C***, the same as before. The FLC180 expectation that Part F shows "D50C = ***D50C***" should keep passing unchanged, which confirms the type change does not disturb the unanswered path. I also need to check that none of the four names is already registered anywhere in this component setup, since a second components.Add with the same key would likely throw. I should also check whether any script evaluator, such as the ASK_Dialogs computation, reads these names as text. If one does, switching the type could change its comparisons.

Other templates that merge SepDate and friends probably need the same declarations. The expectation elsewhere moving from "2022-06-01" to "1 June 2022" suggests at least one other template is being fixed together with this one. I will look through the remaining templates for dates still declared as TextVariable or not declared at all.

For tests, the FLC180 case should check that an answered CohabDate merges as "1 January 2010", proving a directly registered DateVariable gets the long format. It should keep the existing check that unanswered D50C and T50D still show their placeholders. The separation date check in the other template should expect "1 June 2022". An answered D50C would also be worth checking, to show the dialog item formats the same way as the freestanding dates.